The folder tree crashes when it fills its drive list on Linux or Mono, because the root comes back as "/". Drive nodes should be labelled properly on every platform ("C:" on Windows, "/" on Linux), so the folder picker in the wizard works outside Windows.

The tree fills itself from Directory.GetLogicalDrives(). For each drive, the label is the volume name followed by _strDrive.Substring(0,2) in parentheses. That assumes every root looks like "C:\". On Linux the root is "/", which is one character long. Substring(0,2) throws ArgumentOutOfRangeException there, and the whole tree fails to load. Any other roots Mono reports are probably mount-point paths such as "/home". Substring would cut those to two meaningless characters.

I want a label that comes out as "C:" for Windows drives and leaves Unix roots alone. TrimEnd('\\') does that: "C:\" becomes "C:", while "/" and longer paths stay whole. A length check around Substring would also avoid the crash, but it would still mangle longer mount paths. The node's Tag keeps the full _strDrive, so expanding a drive is unaffected. I'll also correct the comment above GetLogicalDrives to describe both forms. A test should check that the drive label ends in " (C:)" for "C:\" and " (/)" for "/", and that building the tree on Linux no longer throws.